The menu test scene is missing two pieces that the real menu has, so the menu tests cannot behave like the game. Chamber needs art in the shape of a wide strip, since it sizes itself, the wall and the columns from its first sprite. MenuDialog needs the upgrade's star-price text, which it hides when an upgrade is maxed. Without these, menu layout and dialog behaviour under test do not match play.

The scene builder creates a bare "Chamber" object, adds the Chamber component to it, then attaches the left-bar buttons. As I understand it, Chamber takes its first sprite to size itself, the wall and the columns below it. With nothing under it, that measurement probably falls back to the engine's blank sprite, which is square, so the wall and columns come out with the wrong shape. I'll add a child "ChamberSprite" before adding the component, in case Chamber measures during setup. I'll give it a blank SpriteRenderer and stretch it with a local scale of 4 by 1 so it reads as a wide strip. That is simpler than teaching Chamber about tests, and it keeps Chamber's own logic untouched.

The second gap is in "MenuDialog". It hides the star-price group for a maxed upgrade, so it probably needs "DialogUpgradeLevelPoint" with a "DialogUpgradeLevelPointValueText" child. Otherwise it may fail to find them. I'll add both as plain objects under the dialog. The new tests should pin down that the panels slide in and out correctly. They should also check that a maxed clothe's dialog shows no upgrade button and that its collider is off, which the MenuDialog reset now handles.